The GetHashCode overrides on the Ebx state classes are written inconsistently. Some alias the FNV prime in a local constant, and others call the accumulator code, _result_ or _hash. This one aliases the prime as p. The same scheme should read the same way in every class so it is easier to review and keep stable.

In this class, GetHashCode runs inside an unchecked block. It copies FNV1Hash.Prime into a local const p, starts hash at FNV1Hash.Init, and then folds in GraphData, DataContainerParams, InstanceData, Preset, BlendId, MultiStreamId and FieldFlagChanged0 with multiply-then-XOR, in that order. Nothing is wrong with the result. The problem is that similar classes spell the same thing several ways. Some have p or prime locals, and some name the accumulator code, _result_ or _hash. The chosen form is a variable named hash that multiplies by FNV1Hash.Prime directly. I drop the p alias here. Since p is a const copy of the same value, the output does not change.

The field order and the unchecked wrap must stay exactly as they are, because reordering would change the hashes. The sibling classes get the same renaming, including the temp-to-other rename in one Equals. A useful test computes the hash for a fixed set of field values before and after the change and checks that the two match.